There are two faults on the data info panel. The finger header labels are gathered only when the HeaderBar texts are active, and the page has just been deactivated at that point. So the ten labels are not all found, and the code that relies on them breaks. The right hand's middle-finger spread also fills the wrong slider of its pair, so the right-hand readout shows the spread backwards. Both need fixing so the panel shows correct labels and values.

In OnEnter, FingerDescription comes from GetComponentsInChildren<Text>() on HeaderBar. By that point DataInfoPage has just been deactivated. The parameterless call skips inactive objects, so the array can come back short. The comment above it already warns that fewer than ten Text components make the following loop throw. The fix is to pass true so inactive children are included. I considered moving the lookup to run before the deactivation, but the very next step saves the authored labels before Update overwrites them, and reordering that is riskier. I'll update the comment to say why inactive children matter. The console dump and the language test index HeaderBar texts the same way, so they should also pass true and keep the same element order.

In the right-hand update, conmiddle11 <= 0 writes into AngelsMiddleR11[0] and zeroes [1], with the opposite for positive values. That matches how the left hand fills its spread pairs, but the right hand is mirrored and should use the other slider. I'll swap the two indices in both branches. A test should set Right.conmiddle11 to -15 and assert that DataMiddleR bars 6 and 7 read 0 and 15. Zero falls into the <= 0 branch, where both sliders end up at 0, so it shows nothing either way.